In the quantization trade view, choosing a different name for the trade and its strategy in one selection update only refreshes the trade name. The strategy name stays stale until another message arrives, so the header can show the wrong strategy for the selected trade. Both names should update whenever they differ from what is displayed. Separately, the position and entrust plugin lookups repeat the same hard-coded key strings for every account type. They should use the project's shared plugin path definitions, so a mistyped key cannot quietly break one account type's views.

The selection handler keeps a `_quantizationTradeId`. When a message arrives with a different `TradeId`, it stores the new id and resets both names and the visibility flag. When the id is unchanged, it checks the names in an if/else-if chain: first the trade name, then, only if the trade name did not change, the strategy name. The comment above the block says this outright: if both names change in one message, `StrategyName` keeps its old value until a later message.

The cause is the `else` that joins the strategy-name check to the trade-name check. The two names are independent fields on the message, and nothing in the handler needs them to be exclusive. I'll make the strategy check a standalone `if` that runs after the trade-name branch. Then each changed name is written, and an unchanged one is left alone. The comment becomes a short statement that each changed name is updated.

I want to be sure a new trade id still behaves correctly. The new-id branch resets the names. The strategy check now runs after that branch as well, but there it should only compare against a value that was just set from the same message, so it is probably a no-op. I'll read that reset branch to confirm that `StrategyName` is assigned from the message and not cleared to something else. If it were cleared, the standalone check would reassign it, and I'd need to know whether that is what the view expects. The setters likely raise property-change notifications, so writing only the names that actually differ avoids needless UI churn.

The second issue is in the plugin setup. For each business type (stock, HK, margin, futures, option), the code gets a position plugin and an entrust plugin through `IoC.Get<IPlugin>` using the literal keys "QuantizationTradePositionPluginPath" and "QuantizationTradeEntrustPluginPath". It then calls `UpdateParam(BusinessType)` on each. These literals appear ten times. A typo in any one would only show up at runtime, as a failed lookup for that account type. I'll switch to `Plugins.QuantizationTradePositionPluginPath` and `Plugins.QuantizationTradeEntrustPluginPath`. Before doing so I must check that those members exist and that their values match, character for character, the keys the plugins are registered under. Otherwise every lookup breaks at once. I'm not changing the ordering: each instance still gets its own `Get` followed immediately by `UpdateParam`. The null checks on the plugin fields and on the matching account user (`SecuUser`, `CreUser`, `FutuUser`, `OptionUser`) also stay as they are.

Other places in the project probably use the same string keys, either where the plugins are registered or in other view models. Those should be moved to the shared definitions too, so that registration and lookup cannot drift apart.

For tests, the selection handler is the part worth pinning down. With the same trade id and both names changed, both properties must take the new values. With only the strategy name changed, it must update. With only the trade name changed, the strategy name must stay as it was. A new trade id must still reset both names and the visibility flag. For the plugins, a check that each business type gets its own position and entrust instances, each configured with the right business type, would catch a key mismatch early.